Widgets and panels driven by NGUIAlphaAnim get the small per-frame alpha nudge only while partly faded. Once they reach full opacity they are skipped. We want fully opaque widgets and panels to also get a per-frame alpha write, so they keep refreshing like faded ones.

Right now NGUIAlphaAnim checks each widget's and panel's alpha. It adds 0.0001 only when the value is strictly between 0.001 and 0.999. Anything at or below 0.001, or at or above 0.999, is left alone. The nudge probably exists to make NGUI see an alpha change and redraw. If so, an element that animates up to full opacity stops getting writes at the top end and may keep stale visuals.

I'll add an else branch for alpha at or above 0.999 that sets it to 0.9999. I'm assigning a fixed value instead of adding 0.0001, because repeated adds would push alpha past 1. The fully hidden case (at or below 0.001) stays untouched. The comment gets updated to match. The widget and panel blocks are identical, so both need the same branch. A test should check three things: a value of 1 or 0.999 ends up at 0.9999, mid-range values still grow by 0.0001, and 0 stays 0.